Slot 409 has no test that builds it through its own builder and the slot factory, starts it against the game server, and plays a spin. Its engines also do not come up correctly. They differ in size: the base grid, the free-spin side reels and giant icon, and the re-spin rows and grids. Some are set up with the whole game's reel and line counts, and one re-spin engine sits past the start response's field. I want 409 to start, rest at idle, spin, stop on the server's answer and settle the balance correctly, and a test that proves it.

Slot 409 is a multi-engine slot. Its engines are the base grid (engine 0), the free-spin side reels, a free-spin big-icon engine and the re-spin rows and grids. That makes many reel engines of different shapes. Today `Slot409SlotParams.CreateIconEnumerator` gives every engine an enumerator sized from `_paramsConfig.ReelCount` and `_paramsConfig.LineCount`. It does this even though it is handed `slotColumns` and `slotRows` for the engine in question. So a one-row re-spin engine or a narrow side-reel engine gets an enumerator shaped like the whole game. That is the likely reason the smaller engines misbehave when the machine builds them.

The second problem is in the shared multi-engine `CreateReelEngine`. It seeds each engine's enumerator from the start response's `SpinedReels`. It cuts each row to the engine's `Bounds` by skipping `bounds.X` entries and taking `bounds.Width`. For an engine whose reels lie beyond the start field, such as the right half of 409's double re-spin grid, that cut leaves every row empty. The enumerator is then seeded with nothing. The cut has to stay for engines inside the field, so I keep it. If every cut row comes back empty, I hand the engine the start's rows unchanged. A partly covered engine still gets its cut, because the check is only whether any row has entries.

For the enumerators, I could compute per-engine sizes from the config. But the params base class already passes `slotColumns` and `slotRows`, so both the default enumerator for the big-icon engine and `Slot409IconEnumerator` should just use those. That keeps the sizes consistent with whatever the mappings say. Other slots built on the same base may have the same habit, which still needs a look, but I limit the fix to 409 here.

The test follows the pattern of the neighbouring factory tests. It builds 409 through `Slot409Builder` with `SlotFactoryTests.StartAsync` and registers the request conveyor and the `AppServices` feature checkers. It captures the first module lifetime scope so it can resolve the generic `IGameStateMachine<SpinResponse>` and `IMultiReelEngine`. It reuses `Slot442GameConfig`. It sets `ScattersForFreeSpins` to `int.MaxValue` so a spin cannot wander into free spins and leave the machine out of idle.

The scene needs one icon holder for each of the 13 engines plus `btn_info`. Each engine needs a frame-lines file. I give engine 0 twenty lines and the rest one each. The second argument to `Slot442Lines` varies too: 2 for engines 1 to 3 and 5 for the others. The sizes only need to be plausible enough for the engines to build.

The test should pin down three things. First, the machine is idle on the start response. Second, after a click on the spin button, the reels logic and the machine both return to idle with a response other than the start's. Third, engine 0's stopped icons match `ViewReels` for 5 reels and 3 rows. Finally, the server balance must equal the starting balance, less `Bets[0]` times the line count, plus the spin's `WinAmount`. That checks that the bet actually sent is the one the client shows.